The event accessors on this toolbox wrapper, covering the UI-helper callbacks (message string, help, tooltip, enter/leave modal) and the resource-provider callbacks (get resources, created, changed, selection changed), have explicit casts of each argument to System.Delegate before combining or removing handlers. These casts add nothing and make the repeated accessors harder to read and review. Please remove this noise so the wrappers read as ordinary C#. Behaviour must not change at all: subscribing, unsubscribing, and when the COM callbacks are advised or unadvised must stay exactly as they are now.

Every event here follows the same pattern. The add accessor combines the incoming handler into a private field such as pSetHelpHandler or pResourceChangedHandler, then calls Advise for the relevant callback interface (ICmnVisualUIHelperCallback or IResourceProvider) with its cookie and ref-count fields. The remove accessor saves the current field value, removes the handler, and calls Unadvise only if the field reference actually changed. Both calls currently pass each operand through an explicit (System.Delegate) cast.

Those casts are redundant. Every concrete delegate type converts implicitly to System.Delegate, so the compiler inserts the same conversion without them. The cast that matters is the one on the result, because Combine and Remove return System.Delegate and the field has the specific handler type. That downcast stays. I am only removing the argument casts, nine events, add and remove each.

I could also rewrite the field updates as `this.pX += value` and `-= value`, which compile to the same Combine/Remove calls. But the remove path needs the previous value to decide whether to Unadvise. Keeping the explicit Combine/Remove form keeps all nine accessors uniform and leaves the save-compare-unadvise logic easy to see. That matches the comment that Unadvise runs only when the handler was really subscribed and is taken out. Switching style would make this a larger change than a cleanup needs.

Overload resolution is the one thing I want to confirm. Delegate.Combine has a two-argument overload and a params-array overload. With two delegate-typed arguments, the two-argument form applies in its normal form and is preferred over the expanded params form, so the same method is chosen as before. Delegate.Remove has a single overload. Null handling is unchanged. Combining or removing with a null field or a null value behaves as before. Removing a handler that was never added returns the same reference, so the inequality check still skips Unadvise. I am deliberately not touching the Advise/Unadvise bookkeeping, which stays exactly as it is.

The same tidying pass goes through the other wrapper files: a redundant string cast on the message string in the callback class, and a clearer local name for the result of GetOcx in the control wrapper. None of that depends on this file. It is the same kind of noise removal, so I will check that each edit there also leaves semantics unchanged.

Since the intent is zero behaviour change, the compiled IL for these accessors should be essentially unchanged. A test should pin down the observable contract anyway. Adding a handler to any of these events calls Advise once per add with the right interface type. Removing a subscribed handler calls Unadvise. Removing a handler that was never subscribed does not call Unadvise, for a UI-helper event and a resource-provider event alike. Raising the callback still invokes every combined handler in order. If the Advise/Unadvise calls can be observed, for example through a derived class or a fake connection point, those counts are the clearest thing to assert. A clean build with no new warnings covers the rest.